The custom join configuration repository is hard to read and maintain. Its path-building and migration helpers use meaningless local names such as text, text2, text3, text4, obj, path2, path3 and folderName2. When I debug where a join configuration is stored, or why a migration copied files to a particular folder, I can't tell at a glance which variable is the join folder, which is the config subfolder, or which is the old or new Metric or Imperial folder. I want these locals to have descriptive names while the folders, migrations and return values stay exactly the same.

The repository works out where custom join configurations live on disk. GetConfigurationFolderName maps a CustomJoinTypeIdentity to a folder name such as "Header", "King", "Stepped Ridge", "BNB", or "F", "L" or "T" depending on the connection type. When GLOBAL_SETTINGS.SeparateCustomJoinConfigsByFrameType is on and the frame type isn't NONE, it puts the frame-type folder in front of that name. If the combined folder doesn't exist yet, it creates it and migrates files from the unseparated folder. GetPathToConfigs appends GLOBAL_PARAMETERS.CONF_PREFIX, creates that folder if it is missing, and triggers the older Metric/Imperial split migration. The two Migrate methods copy *.xml files between folders, and the split one may also delete originals once both copies exist.

None of this behaves wrongly. The problem is that most locals are named text, text2, text3 or text4, the same generic name is reused with different meanings from method to method, and loops use path, path2 and path3. In GetConfigurationFolderName, text starts as a bare join folder name and ends as a frame-type-qualified relative path, while text3 is the absolute form of text2. Anyone reading MigrateToSeparateFoldersByFrameType has to follow four textN variables to see that two are old Metric/Imperial folders and two are new ones. That is how real mistakes get in, such as passing the wrong one to Directory.GetFiles.

I'll rename each local for its role. In the factory, obj becomes repository. In GetPathToConfigs, text and text2 become joinFolder and configFolder. In GetConfigurationFolderName, text, text2 and text3 become folderName, frameTypeJoinFolder and frameTypeJoinPath. The loop variable folderName2 in GetFrameTypeFromFolderName becomes entry, which also stops it looking like a second copy of the folderName parameter. In the migration methods I use metricFolder and imperialFolder, plus their old and new forms.

For the sequential foreach loops I'll use plain path in each one rather than path2 and path3. Each loop variable is scoped to its own loop, so reusing the name is legal C#. It also matches the first loop, which already uses path. I considered going further, for example pulling the repeated copy loops into a helper or turning the if/else chain into a lookup table. I'm not doing that here. Both would change how the code is structured and how errors are swallowed, and I want this step to carry no behaviour risk.

Each rename has to be carried through every use, or the code will quietly point at a different folder. The spots to check are MigrateToSeparateFoldersByFrameType(Path.Combine(GetPathBase(), folderName), …), the final assignment folderName = frameTypeJoinFolder, and which Metric/Imperial folder each Directory.GetFiles and File.Copy call refers to. The delete loop must still check both metricFolder and imperialFolder before deleting. The new names must not clash with fields or parameters: folderName is already a parameter only in GetFrameTypeFromFolderName, not in GetConfigurationFolderName, so it's fine there. Nothing outside these methods sees the locals, so no callers need to change.

A test should confirm that GetConfigurationFolderName returns the same strings as before for representative identities, with separation both on and off. It should confirm GetPathToConfigs ends with the CONF_PREFIX folder under that name. Against a temporary directory, it should also check that both migrations copy XML files into the correct Metric and Imperial targets, and that the split migration only deletes an original once both copies exist.